The second sprite editing surface draws the 8x8 boundary markers with its own copy of the drawing code from characterEdit_Paint. The two copies can drift apart, so the markers may start to look different between the surfaces. Both surfaces should draw the markers from a single shared implementation and still follow the "Display 8x8 boundary markers" checkbox.

Right now this paint handler ends by checking cbDisplayMarkers and returning early if it is unchecked. Otherwise it computes full as _spriteDef.SpriteSize times pixelSize and draws, with a 3-pixel red pen, four corner brackets and a small cross at the centre. The comment says this is "as characterEdit_Paint draws them", so the same logic exists twice. I am moving the tail of characterEdit_Paint into a private method that takes the PaintEventArgs and a short pixelSize. That method keeps the checkbox test and declares its own Pen local, because it no longer shares the pen variable from the caller. Both paint handlers then end with one call to it. Placing the call last also keeps the markers drawn on top of the grid.

One thing I still need to check: the new method's comment describes a 16x16 grid, while this handler sized the markers from _spriteDef.SpriteSize. I have to confirm the shared method gets the same extent here for every sprite size, or the corners will land in the wrong place. The pixelSize passed from this handler also needs to be a short or convert cleanly to one. A test, or a visual check, should confirm that the markers match the previous output on both surfaces and disappear when the checkbox is cleared.